The aircraft profile form decides whether to show its darker night styling by checking whether a display refresh is pending, not whether night mode is on. Panel backgrounds and field colours therefore flip with refresh state rather than the user's day/night choice. Make the styling follow night mode.

In AircraftProfileForm the content panel gets the Gray_Darker3 background when AppState.RefreshPending is true, and the field-setup code computes dayMode as the negation of RefreshPending before picking colours for read-only and active fields. So the night look depends on whether a refresh is queued, which has nothing to do with the user's theme choice. The same misuse runs through many other places: map layers, the vertical profile, the route panel, the plan editor, overlay brightness and chart resolution.

The fix is to read AppState.IsNightMode at each of these sites. I am swapping the condition one for one and not adding a helper, because each site already reads a single boolean. The styling inside each branch stays as it is; only the source of the flag changes. RefreshPending is probably still used for actual refresh scheduling, and those uses still need a look so I don't swap one wrongly. A test should set night mode on with no refresh pending and check that the panel background and the field colours use the night styling.